The serial-number picker event handlers are hard to follow because their local variable names mislead. Several locals carry a leading underscore, which reads like a class field. A list called "items processed" actually holds the serials the user deselected, the ones that get removed. A `PDCService` is named as an adapter, and loop variables over serial batches are called "product". I want these locals renamed so the names say what each one holds. Picker behaviour must not change at all: selecting, looking up, adding and removing serials should work exactly as it does now.

There are two pieces of logic here. The first handles a scanned or typed serial number. It walks `AL.SerialBatchItems` and compares each item's `Number` with the input, ignoring case. On a match it selects that item, clears the field and refocuses. Otherwise it opens a `PDCService` and asks it for the serial via `GetSerialNumberForItem`. If that returns null, it shows the "NoSerialNumberFoundForNumber" error. If it returns an item, that item is added to the list and selected. The second piece reconciles the selection with the material's `SerialBatchNumbers`. It copies the booked serials into a list and builds a dictionary keyed by `SerialBatchNumber`. For each selected item, it either drops the matching entry from the copy or appends a new `PDCSerialBatch`. Whatever is left in the copy is then removed from the material.

The logic itself is fine. The problem is the names. `_serialBatchItem`, `_pdcAdapter`, `_item`, `_itemsProcessed` and `_dict` use an underscore prefix that normally marks fields, so a reader goes looking for class state that doesn't exist. `_itemsProcessed` is the worst case. The nearby comment says the list ends up holding what was deselected and is dropped, but the name suggests the opposite. `_dict` says nothing about its contents, and `product` is really a booked serial.

I'll rename by meaning. The foreach variable in the scan handler becomes `serialBatchItem`. The service becomes `pdcService`, matching its type. The looked-up result becomes `serialItem`. The working copy becomes `deletedSerials`, the dictionary `existingSerials`, and its loop variable `existingSerial`. I'll leave `batch` and `item` in the later loops alone: they are short-lived, and in context `item` in `deletedSerials` reads clearly enough. I'm not restructuring anything either. Replacing the dictionary with a lookup or a LINQ set difference would change behaviour. For example, `Dictionary.Add` currently throws on a duplicate serial and aborts through the exception handler. A pure rename keeps this change reviewable and keeps behaviour identical.

The main risk in a rename is a collision or shadowing. `serialNumber` is already in use as the input, so I'm avoiding it. `existingSerial` and `existingSerials` differ only by the final letter, but they never compete, since one is the loop variable over the collection and the other is the dictionary. I still need to check that the enclosing class has no field or property named `pdcService`, `serialItem` or `deletedSerials`. A match there would compile but quietly change what each name refers to. The existing comments about the list "starting as a copy" and `Dictionary.Add` throwing still describe the code correctly after the rename, so they stay.

Nothing outside these handlers should need to change, because every renamed identifier is a local. A test should lock down the current behaviour. A case-insensitive match selects the existing item without calling the service. An unknown serial that the service returns gets added and selected, growing the selected count by one. A null result shows the error. In reconciliation, previously booked serials that are still selected are kept, new selections are appended with `IsNew` true and quantity 1, and deselected ones are removed from `SerialBatchNumbers`.